The flip-related names in the picture layer code are misspelled "Filp" instead of "Flip": the flip-type enum, the layer method, the flip state and the flip command. The misspelling makes the code harder to search and read. The public names should be spelled correctly and used consistently everywhere.

Today the enum is LPFilpType, and LayerPicture exposes FilpPicture and an m_flipType field of that type. The flip state class is FilpPictureState and the command class is FilpPictureCommand. The field name is already spelled correctly, so only the type and member names are wrong. I am renaming the enum to LPFlipType, the method to FlipPicture, and the two classes to FlipPictureState and FlipPictureCommand. I am leaving behaviour alone: the XOR toggle, the RotateFlipType choices and the parsing of the saved flip value from rect[4] all stay as they are.

The tool enum members FILP_HORIZ and FILP_VERTICAL carry the same typo. They spread further, though, so I am leaving them for a separate pass. The local filpType variable can stay as well.

Every use needs updating: the loader, the state switch in PictureMgr, the menu handlers, and the test that checks m_flipType after a horizontal flip. That test should still pin down that the flag becomes Horiz and that undo restores the pixel.